When a reward is chosen at a meditation event, the chosen card never reaches the player's deck. The reward screen returns the pick, analytics records it, and the player gets nothing. The picked card should join the deck, the same way other rewards do.

In the meditation branch, the coroutine calls uiRewardCardCtrl.PlayProcessInGPE with the rule and offered cards. It then reads the picks with GetResultByProgressAndResetIt, sends them to AnalyticsController.SendRewardsOnMeditation, and sets isExitSelectSubEvents. Nothing adds the picks to the deck. The reward screen probably adds only combat and trinket picks on its own, so this path has to add its pick itself.

The simplest fix is to loop over selectedCardDatas and call gamePlayCtrl.cardCtrl.AddCardsToDeck(new Card(data)) for each one, before analytics runs. I would rather not make the reward screen add cards for every rule type, because that could add combat picks twice. An empty selection, such as a skip, is handled naturally because the loop adds nothing. A test should run a meditation reward pick and check that the deck grows by exactly the picked card, and by nothing when the player skips.